The protobuf DTOs, including EUMConfiguration, NodeProperties and RegisterNodeArgs, are tied to the AlviRel.ProtoBufNet namespace for their contract and member attributes and for the IExtensible plumbing. We want these messages to build against the standard protobuf-net library, under its usual ProtoBuf namespace, instead. Messages on the wire must stay byte-for-byte compatible with the controller. Field numbers, names, data formats, the optional-field "specified" behaviour and the keeping of unknown fields must all stay as they are, so peers see no difference.

Today every property of EUMConfiguration carries an attribute with a fully qualified global::AlviRel.ProtoBufNet name. That covers ProtoContract on the class, ProtoMember on fields 1 to 15, and the DataFormat values Default and TwosComplement. The class also implements global::AlviRel.ProtoBufNet.IExtensible explicitly. Its GetExtensionObject sends calls to Extensible.GetExtensionObject and stores the result in a private IExtension field. Nothing in the message logic depends on which library supplies these types. The dependency is only in the type names.

The need is to drop that namespace and bind to ProtoBuf. Because the file spells every reference with global::, no single using directive controls this file. I also can't use an alias such as "using AlviRel.ProtoBufNet = ProtoBuf". A global::-qualified name resolves from the root namespace and ignores aliases, so that shortcut would fail here. A shim namespace that re-declares the attributes would also be wrong. The serializer has to find its own attribute types through reflection, so the attributes must be the library's real ones. That leaves a rewrite of every qualified reference to global::ProtoBuf. It includes the explicit interface implementation, because the explicitly named interface has to match the interface the class lists.

Everything that decides the wire format has to stay put. That means the field numbers 1 to 15 and the Name strings. It also means IsRequired = false on the optional scalars and TwosComplement on targetTierIDs, where negative ids cost ten bytes each. The split between excludeRules as 12 and includeRules as 13 matters too, since the comment warns that swapping them would exchange the lists for any peer. The nullable backing fields, the ShouldSerializeX and ResetX methods, and the getters that fall back to "" or false are not library-specific, so I leave them alone. DefaultValue(null) on parent comes from System.ComponentModel and stays as it is. I still need to confirm that ProtoBuf.Extensible.GetExtensionObject accepts the same ref IExtension and bool arguments. I also need to confirm that the ShouldSerialize and Reset naming convention is honoured in the same way, so unset fields are still omitted.

The same rewrite has to happen wherever the old namespace appears. Another EUMConfiguration declaration in com.ralbevel.ee.dto.pb uses a using directive plus qualified names. NodeProperties, which also uses types from alvirel.pb, and RegisterNodeArgs under AlviRel.Agent.Communication.IPC.proto need the same change. Project references probably need to move to the protobuf-net package too. Any remaining AlviRel.ProtoBufNet reference elsewhere will fail to compile, and the compiler will point to each one. Having two EUMConfiguration declarations in one namespace looks odd, and how they fit together still needs a look.

A subtler risk is runtime, not compile time. If some code still registers types or builds a model through the old library, these attributes will now be invisible to it. Any serializer entry points should probably be checked along with the DTOs.

For tests, I would round-trip a fully populated EUMConfiguration and compare the bytes against output captured before the switch. A message that sets only enabled = false should still write field 2, because false is not the same as "not sent" here. A fresh instance should write nothing for the optional fields. Negative targetTierIDs should still encode as plain varints. An input with an unknown field number should survive a read-modify-write cycle through the extension object. Separate checks should show that exclude and include rules land back in the right lists, and that RegisterNodeArgs and NodeProperties still round-trip.